The VOICEVOX "open a scene" self-check in DemoPage carries its own private copies of small chores: clearing out its test scenes, writing a scene file, listing files in a scene's speech folder, reading one line of a speech result, and reaching into the scene's script and first actor's voice. These duplicate helpers the page's other self-checks already have, and the copies can drift apart in where files go or what gets deleted. The check should rely on the page's common test helpers, with its steps, expectations and report unchanged.

Right now the open check defines five chore helpers among the local functions inside its method. CleanupAfterOpen finds the scenes folder two levels above SceneFilePath("vvt2_a") and deletes every directory matching "vvt2_*". SaveVvScene writes a node to SceneFilePath, treating an empty id as "vvt2_a". VvFiles lists the sorted matches in a scene's "speech" folder, or returns an empty list. Row parses a speech result and returns lines[1] as JSON text. Beats returns the scene's "script" array. FirstActor is used but not defined locally, so it already comes from somewhere shared on the partial class.

The trouble is duplication, not wrong behaviour. The other self-checks on DemoPage probably already do the same scene writing, cleanup and speech-folder listing with their own helpers. Keeping a private set here means two opinions on where test scenes live and what gets deleted afterwards. If the scene layout changes, this check silently drifts from the others. I want it to call the shared ones: DeleteTestScenes, WriteScene, SpeechFiles, SecondLineJson, FirstAudioScript and FirstActorVoice. Since only this file changes, I must confirm each of these already exists on the class with the signature I'm using before relying on it.

I'm not going to keep thin local wrappers around the shared helpers. That would preserve the old names but keep the duplication I'm trying to remove. I'm also dropping the empty-string-means-"vvt2_a" convention of SaveVvScene. Every write passes the id explicitly now, so "vvt2_a" and "vvt2_stop" are visible at each call site and there is no hidden default.

Each replacement needs its semantics checked, not just its name. DeleteTestScenes has to remove both vvt2_a and vvt2_stop. The old code deleted by the "vvt2_*" pattern, so if the shared helper uses a different pattern or list, the stop scene could survive between runs. Step 8 then asserts that SpeechFiles("vvt2_stop", "*") is empty, and leftovers would break that. SpeechFiles must still return an empty list when the folder is missing, because step 8 relies on exactly that. Its order matters too: step 2 takes element [0] of the wav list, so it should stay sorted. SecondLineJson must read the same "lines"[1] entry that Row did, or the before/after timing comparison in step 4 changes meaning.

The two scene-shape helpers need the most care. Beats took the top-level "script" array, while FirstAudioScript by its name reaches a script under the first audio entry. I need to check that the scene.json fixture actually has that shape. Otherwise the text edit in step 4 and the extra lines added in step 8 land in the wrong place, or fail on a null. Likewise FirstActorVoice should return the object holding "style" and "speaker". The Azure step writes actors[0].voice, which suggests the voice object is where those keys live. I also need to confirm that the old FirstActor pointed there as well.

Nothing else in the method should change. The numbered steps, their Check messages, the Log lines, the finally-block cleanup and the report and done files stay as they are. To test it, I run the whole check against the fixture and expect "[VvOpen] 結果 OK". Specifically, step 1 should give exactly one speech.json, one wav and one visemes.json, with no .tmp files. Step 3 should give two results after the voice change, and step 4 should keep that count at two while changing the second line's end time. Step 8 should leave the stop scene's speech folder empty. A second back-to-back run should also pass, which shows the cleanup really clears both test scenes.